The sync routine that creates the channel, albums, photo descriptions and photos on a frame checks the device's result against bare decimal numbers such as 33024, 33025 and 33042 through 33045. The comments repeat those numbers, and the delete-error handling elsewhere uses hex forms of the same codes (0x8112, 0x8114). A reader cannot tell which number means success, stop, disk full, read-only and so on, or that the two spellings are the same codes. Every check should read by meaning, and the sync behaviour must stay exactly as it is.

Each creation step in this method runs the same pattern. It calls a DFTM method (CreateChannel, CreateAlbum, CreatePhotoDescription or CreatePhoto) up to three times. It stops retrying when the result is 33024, 33043, 33044 or 33042. If the result is 33025, it invokes SEND_MSG_PLAY_END_EX, posts WM_SYNC_PLAY_END and returns. If the result is one of the three error codes, it sends the error on to the client. On a "favor" card, 33042 is rewritten to 33044. In the album and photo steps, a 33042 that is still left is then turned into 33045. The channel step does not do that last rewrite.

The trouble is only legibility. In hex these numbers are 0x8100, 0x8101 and 0x8112 through 0x8115. The other handler already writes 0x8112 for the read-only case and 0x8114 for the favor-card case, and it is getting the same treatment. So 33042 means disk read-only, 33044 means internal error, 33043 means disk full, 33045 means firmware read-only, 33024 means OK and 33025 means the false/stop result. Nothing in the code says so, and the comments just echo the digits.

I will use the ErrorMsg names everywhere a literal appears: MSG_OK, MSG_FALSE, MSG_SYNC_DISK_FULL, MSG_SYNC_DISK_INTERNAL_ERROR, MSG_SYNC_DISK_READONLY and MSG_SYNC_DISK_FIRMWARE_READONLY. That applies to the retry-break conditions, the MSG_FALSE early return, the error branch and both rewrites. The comments should name the codes too, so the note about the favor card and the note about the channel step skipping the firmware-read-only rewrite keep their meaning. I could pull the repeated block into a helper, since it appears four times and in the album and photo steps only the DFTM call differs. But that would change control flow and the early returns, and the channel step differs slightly. I want this to be a pure renaming that can be checked line by line, so the structure stays as it is.

The main risk is a value mismatch. I need to confirm that ErrorMsg defines these members as compile-time int constants with exactly those values. If the comparisons against result are to stay plain int equality, they must not be enum members that need a cast. I also need to keep the order of operations in each error branch: the favor rewrite comes first, then the read-only-to-firmware rewrite. That order is what makes a favor card report internal error and not firmware read-only. In the channel step I must not add the second rewrite. Any other code still falls through untouched after three attempts, as before.

The other handler needs the same renaming for its 0x8112/0x8114 action codes in both error-30 branches. That way the two spellings of one code disappear across the server. The HGlobal strings passed to PostMessage are still not freed in this method. That stays outside this change.

A test should pin down each constant's numeric value, 0x8100, 0x8101 and 0x8112 through 0x8115 mapped as above. It should also drive each step with a stubbed DFTM and check the results. MSG_OK stops the retries and moves on. MSG_FALSE ends the sync. Disk full passes through unchanged. Read-only becomes internal error on a favor card. Read-only becomes firmware read-only in the album and photo steps only. An unknown code is tried exactly three times.